The DCON (014) scan engine no longer builds against what the rest of the project now uses. It still calls the old XPac PAC library and uses shared-memory register type names that no longer match the ones the tests and example host use (tDI, tAO, tAI). The 014 engine should build and run on the WinPAC library and the current register names, just as 013 does. Local DO images should still reach the modules only when they change, so the DCON test variant can exercise it.

Right now ThreadManager imports XPacNET. Before it starts the threads, it writes two words at offset 30000 using _RegType.eInt16RegsH. The scan cycle reads the DO image with _RegType.eReadRegsB. For a local module (IOType 0), it opens a handle with XPac.uart_Open and writes with XPac.pac_WriteDO, but only when DecData differs from PreDOVal. The host and the tests now address shared memory as tDI, tAO and tAI, so the old enum names probably no longer resolve. The same move to WinPacNet.WinPAC is happening in the other scan loop, where pac_ReadDI and pac_ReadDIO now return bool, not int.

I am making a direct swap rather than adding a layer over both PAC libraries. The calls I need (uart_Open, pac_WriteDO, pac_ReadDI/DIO, pac_ChangeSlot) keep the same names and arguments. Only the class and namespace differ, plus the return type of the reads. I map the H-register words to tAO and the bit read to tDI, because those are the areas the DO image and those words belong to. I also make ThreadFlag public static, probably so code outside this instance can check whether the loops should keep running. I still need to confirm that nothing relies on it being per-instance, since a second manager would now share it.

For the tests, the DCON build of ScanKernelTests should show three things. The DO goes out once on a change and not again while the image stays the same. The words at 30000 are already set when the loops start. AI and counter values land in tAI for 014 rather than tAO.